On tall phone screens, the server web pages shown in-game (terms, user policy and similar) stay fixed at a 600x760 area, leaving empty space below the content. On tall layouts these pages should grow to fill the extra height, which the updated summary gives as 176 units, so the screen looks finished.

Each web-page scene, such as Syoutori and UserPolicy, goes through WebPageScene. That helper creates a UI object with a BeatSceneLogger, adds an NGUIExWebView, points it at the page under the API server's "/pages/" path, and sets the view's localScale to 600x760. That size is hard-coded, so the web view ignores the screen's aspect. On a long layout the rest of the UI probably stretches while this view does not. I could work out the tall-screen case here and bump the scale, but WebPageScene has no knowledge of the layout. The web view component is a better place for that decision.

So I want NGUIExWebView to expose a flag, autoExtendOnLongLayout, that makes it grow by 176 units in height when the layout is long. WebPageScene turns it on, and every page built through the helper gets the behaviour. That component needs the field and the extension logic, and I still need to check how it detects a long layout and which way it grows so the back button stays clear. A test should check two things: a tall screen yields 600x936, and a normal screen stays at 600x760.